When the player is switched into the Mecha, as the giant brawl does, and walks, the sand-dust effect reads Otto's foot bones from the Mecha's skin transforms. The Mecha's foot index (100) lies past the end of its skeleton, so the dust code fails. A walking Mecha should simply raise no dust. The existing sand-dust test should also cover this case.

The dust emitter in GameEnvironment spawns particles whenever Player.Current.CurrentState.WalkingSpeed exceeds 0.2f. It indexes Character.SkinTransforms with LeftFootIndex and RightFootIndex and never checks them. The Mecha's feet are given as bone 100, which lies past its skeleton, so walking it would index out of range. I plan to extend the walking condition: dust is emitted only when the larger of the two foot indices is below SkinTransforms.Length. I prefer this to clamping or to giving the Mecha real foot bones. It keeps the rule in one place, covers any character whose feet lie past its skeleton, and matches what I want, which is no dust for the Mecha rather than dust at some wrong bone.

The test already checks dust while Otto walks, none while he stands, and one stream after a second New game. I'm adding a step that changes the player to the Mecha's Character, taken from SceneBase.Current.Controls["Mecha"], and walks it with the stick for 24 steps. The test asserts two things: the flat distance covered is over 100, so the walk really happened, and ActiveParticles stays 0. I'm also adding a 0 check right after the existing release-and-settle loop, so the Mecha step starts from a clean count. The doc comment needs updating to mention the Mecha.